Geofences and markers received from the satellite do not come back intact after being saved and reloaded. Polygon vertices and ellipse centres lose precision, so -27.4 no longer reads back as -27.4. An ellipse that is long in latitude is checked as if it were long in longitude, so positions inside a no-go area are missed. A marker name containing "&" or "<" breaks the saved markers file. What comes back from falcon.geo and falcon.mrk should match what the satellite sent, and fence violations should be judged on the fence as defined.

The geofence parser reads lat, lng, radX, radY and each polygon vertex with Convert.ToSingle. Those values then sit in double fields, so a value like -27.4 comes back as a float approximation, not -27.4. The bounds pass in the polygon branch also copies each coordinate through a float local. I want the values parsed with Convert.ToDouble and the bounds locals made double, so coordinates survive the round trip exactly. In the ellipse check, bX is Math.Max of the two radii and bY is Math.Min. That always puts the long axis along the X (longitude) term, whatever radY says. An ellipse with radX 0.1 and radY 0.5 is therefore tested as if it were wide east–west, so a point 0.3 degrees south of the centre wrongly reads as outside it. Using RadiusX and RadiusY as given is the fix. Reordering them some other way would keep discarding the orientation the satellite sent.

The markers serializer writes each MarkerN into its element through string.Format with no escaping. So "Fuel & Oil" or "Gate <3>" produce XML that probably fails to load. Wrapping each value in SecurityElement.Escape covers &, <, > and quotes for all sixteen markers. The unknown-element warning in the marker parser also prints tNode1.Name when the element in hand is tNode2. I'll correct that while I'm there.

The tests should go through the real path: feed ProcessGeofences and ProcessMarkersList a payload, then call GeofencesLoad and MarkersLoad, and read the private _geofences and _markers back by reflection. For geofences, the test should pin the fence count, exact vertex latitudes, and both permissions, Inside and Outside. It should also check that a point 0.3 degrees south of the tall ellipse's centre is a violation. For markers, it should pin the first and second entries, which carry the special characters, and the sixteenth, to show the full list still lines up.